The article images control reads each image path from the "Dato" column by a hard-coded name. That name can drift from the detail schema, and then the lookup breaks. Its ToolboxItem attribute also relies on a partial ComponentModel namespace. Both should resolve reliably, matching the other controls being updated.

Today ArticoloImmaginiControl moves _queryImmagini to the requested index and takes the image path from Row("Dato"). It then checks that path with IO.File.Exists. The literal "Dato" ties the control to a column name written by hand. If the detail view names its string value column differently, or renames it, the indexer fails at run time and no image loads. I'd rather ask FdvwArticoliDettaglioSchema.GetDatoStringaColumnName() for the name, so the schema stays the single source of truth. The name suggests it is the string value column, which is what a path is. I still need to confirm it returns the column that _queryImmagini actually selects. I keep the ToString() and the rest of the flow, including the File.Exists check.

The class attribute is written as ComponentModel.ToolboxItem. It only resolves through a partial namespace match, and that can break when an import or a namespace like Vellelio.* brings in a conflicting ComponentModel. Other controls are moving to the fully qualified System.ComponentModel form, so I do the same here for consistency. A test should load an article that has images and check that the path comes from the schema's column, so the image displays.